Two things in course selection and scheduling need fixing. First, a student drops a selected course from "my courses" through a plain link, so any link that points there, from this site or another, removes the selection. Dropping should only happen when the student submits the page's own form, and a plain request to that address should remove nothing. Second, saving a class's course hours seems to mix up schedule projects: a course already placed at the same hour in another project should neither block the save nor lose its own placement.

Right now ListMyCourse renders a `DeleteCourse?CourseID=…` link, and the test follows it with a GET, expecting a redirect to ListMyCourse and the CourseStudent row gone. I want the page to render a form instead, carrying a hidden `CourseID` input and the page's request verification token. DeleteCourse should then take only a POST that carries that token. A GET to the old address should come back as NotFound, not as an error page or a redirect. That makes the old link clearly dead, and "nothing happened" is easy to assert.

For the test, I first check that the markup holds `name="CourseID" value="{opt}"`. Then a GET must return 404 and the CourseStudent count must stay at 1. Next I pull the `__RequestVerificationToken` value out of the page with a regex and post it together with `CourseID`. That should still redirect to ListMyCourse, leave zero rows, and the followed page should no longer mention the course. Reading the token from the rendered page means the test passes only if the real form supplies it.

On scheduling, the saving code for SaveCourseHour probably treats a course at a given day and period as taken without looking at ScheduleProjectID. Or it clears existing cells for the course across every project before writing. Either way, one project's timetable leaks into another's. The fix is to scope both the conflict check and the clearing to the project being saved. To pin this down, I create a second ScheduleProject and place the same course for the same class at 2.1 there. Then I save 2.1 for the original project as the class schedule, through the normal referer path. The original project must end with "1.2,2.1" and the other must still hold exactly "2.1". That covers both the blocking case and the losing case in one scenario.